The company registry form (Aziende) no longer builds against the shared base library. Its references to the company counter, the counter type, the power-user group and the data-entry operation states use member names that the library no longer exposes. The form needs to compile again and behave as before. A new company should still get the next counter value as its code, shown zero-padded to three digits. The code should stay locked while editing. The licence-based company limit should still cancel a save, and the capital and quote fields should still recalculate only during entry.

The Aziende form drives all of its behaviour from a few library members. In Aziende_AfterExecDataEntryCommand it reads the counter through a Contatore object and, for a new record, writes the value into Codice and shows it padded to three digits. For an edit it makes txtCodAzienda read-only. The txtCapitaleSociale and txtQuote Validated handlers recalculate only while the form is inserting or modifying. Aziende_BeforeUpdate checks RecordCount against AppEnv.NumeroDBGestiti and resets the status when it cancels, and Aziende_AfterUpdate creates the server database for a new record. All of this depends on the counter enumeration, the counter-type argument, the UserGroup member used to disable the command bar, and the Operation members IsNew, IsEditing and IsNothing.

Those names no longer match the library, so the form fails to compile. The counter enumeration is now Contatore.Contatori, and the operation states are NEW_RECORD, MODIFY_RECORD and UNDO_RECORD. The group that was SuperUser is probably Power_Users now. Other forms are moving to the same vocabulary. CambioStoricoDettaglio already compares against Operation.NEW_RECORD, and AppMain uses UserGroup.Administrators and ConnectionState.Open. Aziende should follow the same pattern rather than stay on names that no longer exist.

I could add aliases for the old names back into the library. That would keep two sets of names alive at once while the rest of the project settles on one, so I'd rather update the call sites. The counter type is the one spot where I don't have a named member to switch to. CambioStoricoDettaglio already calls GetCounterValue(1) for its period counter, so I'll pass the same literal here. I still need to confirm in the Contatore class that 1 means the numeric code type that CodNumerico stood for. Otherwise new companies could get a differently formatted or wrong value, and that would feed straight into the database name built from Codice.

The renames are not all one-to-one by spelling, so each needs a semantic check. IsNothing turning into UNDO_RECORD matters most. After a cancelled save, the form is supposed to leave new-record mode, as the existing comment says. I need to check that SetDataEntryStatus(Operation.UNDO_RECORD) really drops the form out of the new state. If it doesn't, AfterUpdate or the Validated handlers might still treat the record as new. Power_Users also needs a look to confirm it covers the same users SuperUser did. Otherwise a different set of users would lose the command bar. IsNew and IsEditing map onto NEW_RECORD and MODIFY_RECORD in every branch, including both Validated handlers, BeforeUpdate and AfterUpdate.

Beyond this file, I should search for any remaining uses of enumCounter, enumCounterType, SuperUser, IsNew, IsEditing and IsNothing. A partial migration would just move the build failure somewhere else. The behaviour itself should stay as it is: the padding to three digits, the RecordCount comparison, the ErrorMsg_4 message and the database creation logic all stay as they are.

For testing, a build is the first gate. After that, creating a company should pull the next counter value and show it padded, so a value of 5 displays as "005". Editing an existing company should leave the code read-only. When RecordCount has reached NumeroDBGestiti, saving a new company should be cancelled and show the message, and the form should no longer be in new-record mode. Capital and quote recalculation should happen only while inserting or modifying. The command bar should be disabled only for Administrators and Power_Users.